Several converter compilers each carry their own copy of the bytecode that tests whether the compiled item is null (empty) and, if so, pops it and hands control to onEmpty. These copies should behave identically and live in one place, so that a fix or change made once applies to every converter.

In this converter, when allowsEmpty is true, the code compiles the argument to an item and emits an inline sequence. It creates a "notNull" label through methXYZ, duplicates the stack top, branches with ifNonNull to that label, pops the null, lets onEmpty generate its jump, and places the label. After that, checkClass for IntegerValue and a call to getDoubleValue follow. IntegerToBooleanCompiler has the same sequence written against currentMethod. The duplication is the problem: any change to the empty-item handling has to be repeated in each converter, and the copies can drift apart.

I'll put a protected static generateEmptyItemTest(generator, method, onEmpty) on the shared base, next to compileToItem. The comment moves into its doc: a null item is popped and handed to onEmpty, and any other item stays on the stack for the conversion. A static helper is the better fit over an instance method because it only needs the generator, the method and onEmpty. This call site just passes methXYZ, an odd name whose origin is unclear. The emitted bytecode should stay the same. A test should check that an empty argument still reaches onEmpty and that a non-empty one still reaches getDoubleValue. Other converters with the same inline pattern probably need a look too.